Generating the advance document from an outbound product transaction row does not work when the source document has no price discount, carriage type, transport type, payment method, deadline or currency set. These fields are optional, so the advance document should still be created, with them left empty.

Today _setAdvanceDocument takes priceDiscount as a plain decimal and carriageTypeId, transportTypeId, paymentMethodId, deadlineId and currencyId as plain ints, even though salesAgentId, salesAgent2Id and vatId are already nullable. The values probably come from nullable document or customer fields, so a caller has to force them with .Value, which throws on an empty field, or default them to 0, which points at a record that does not exist. I will make these six parameters nullable instead of coercing them at the call site, because 0 is not a usable id and skipping the advance document would hide a missing optional field from the user.

I still need to check the method body. Each id should probably go straight into a nullable property on the new transaction. priceDiscount likely enters the price calculation, so it needs an explicit null fallback that means no discount. Any callers that call .Value or cast should pass the nullable value through. A test should create an advance document from a row whose document lacks these fields and confirm that it gets null ids and an undiscounted price.